When a gauge on the PU scorecard is highlighted, the highlight colour should match the range band that holds the needle. It currently comes out wrong or falls back, because the bands are not known yet when the colour is picked. The highlight should reflect the needle's actual band.

In the method that builds the gauge properties, I get the gauge range and compute NeedlePosition. Then, if _highlight is set, the highlight colour is chosen. Only after that come SetTickMarks and SetValueRange, and SetValueRange is what fills the range bands on properties from Minimum, OptimalMin, OptimalMax and Maximum. The existing comment already says the colour comes from the band that holds the needle. So the highlight branch reads band data that has not been filled in yet for this build. It probably sees empty or stale bands.

The fix is to call SetValueRange right after the needle position is set and before the highlight branch, and to widen the comment to say the bands must be known too. Tick marks and trend do not feed the highlight, so they stay where they are. I still need to check that the highlight code does not depend on anything SetTickMarks sets. A test should pin down that a highlighted gauge whose value falls in the optimal band, or in either outer band, gets that band's colour.